When a player's stats entry arrives in the synced player list, the matching plane does not take on that state. Its alive flag and whether its engine, body, propeller, wing and rudder are attached can differ from what the list says. Each plane should reflect its own synced entry, so every player sees planes as they really are.

Today ServerController keeps player state in _syncPlayerStats, a SyncListPlayerStatList of PlayerStatList values, and UpdatePlayerSettings only forwards a new entry to the server through CmdUpdatePlayerSettings. Nothing reads an arriving entry back into the plane. So isAlive on planeController and isAttached on the PlaneCollisionController of eL, body, propellorTR, wing and rudder stay at whatever they were locally, even when the synced entry says otherwise. I'll react to list changes instead of polling the list every frame. The handler acts only on OP_ADD and only when the entry's playerID equals thisNetID, so entries for other planes leave this one alone.

The handler does nothing until it is registered as the list's callback, so I still need to check where that should happen. Whether a replaced entry reaches clients as an add or as another operation also needs a look, because other operations are ignored. A test should pin down that a plane whose entry is added with parts detached or isAlive false shows those values, and that an entry with another player's ID changes nothing.